StaIdentity in Agilent.B1500.Security copies both the user name and Windows' authenticated flag out of an IIdentity. The authenticated flag is not needed and is dead weight on the class. Reduce the class to carrying only the user's name, so its surface stays minimal.

Right now StaIdentity takes an IIdentity in its constructor and keeps two readonly copies from it: name and isAuthenticated. It exposes them through the Name and IsAuthenticated getters. The only state the class really needs to carry is the name. The authenticated flag adds a field, a constructor assignment and a documented public property that nothing should depend on. I'm dropping all three together and leaving Name and its backing field as they are. I'm not keeping the property as an obsolete stub, because that would keep alive something we don't want used.

Because IsAuthenticated is public, removing it breaks any caller that reads it. That includes code elsewhere in the solution and anything that serializes or binds to StaIdentity. I still need to search for references before deleting it. A test should build a StaIdentity from a stub IIdentity and check that Name returns the identity's name.